DeleteItemChangeItem, the undoable delete into the recycle bin, still types its item references as com.renvonix.utils.RepositoryReference. The rest of the repository layer now passes com.renvonix.repository.RepositoryReference, so this class no longer fits its callers. It should accept and hold the repository-package reference type so delete/undo works again.

Today the class keeps an array of com.renvonix.utils.RepositoryReference in its repoReferences field. Its constructor takes the same type and stores it. Meanwhile the repository interfaces use com.renvonix.repository.RepositoryReference, for example the server's copy method. So do the using aliases in the app namespace, which now point at com.renvonix.repository rather than the client package. As a result, callers in com.renvonix.repository.app that build a RepositoryReference[] and hand it here would hit a type mismatch. Passing the stored references on to the IRepository calls probably has the same problem.

I only need to change the field type and the constructor parameter type to the fully qualified repository type. I'm keeping the fully qualified style this file already uses instead of adding a using alias. The other constructor arguments and the field assignments stay the same. I still need to check the rest of the class, such as apply, undo and any casts, for leftover utils references. A test should create the change item with repository references, apply it, undo it, and check that the items go to the recycle bin and then come back.